Menu navigation with the d-pad, the left thumbstick or the keyboard arrows does not reach the views today. Each key or pad button can drive only one virtual button, and a second mapping for the same input silently replaces the first. The arrows and the d-pad are already bound to the plain pad directions, so the menu directions never fire from them, and neither does the Xbox guide button. One physical input should be able to raise several virtual buttons at once. That way menus react to the same directions the game does, on both keyboard and controller.

Right now the gamepad class keeps one dictionary for keys and one per player for pad buttons, and each maps an input to a single VirtualButtons value. AddMapping writes with a plain indexer assignment, so a second AddMapping for the same key or button overwrites the first. When the input manager reports a press, OnEventKeyStatus and OnEventButtonStatus look up that single value and call ScanButtonPressed once. The default pad setup only walks g_virtualToGamepadButtons, one virtual button per physical button. As a result, MenuUp, MenuDown, MenuLeft, MenuRight and Xbox are never raised by the d-pad, the stick or the guide button. Binding them would also wipe out the existing DPad bindings.

The root cause is the one-to-one shape of the maps, so I want the values to become lists. Then AddMapping appends instead of replacing, and the event handlers loop over the list and scan each virtual button. A small generic helper that creates the list on first use keeps the key map and the four player maps consistent.

I considered other routes. One is a second, menu-only table next to the existing one. Another is letting the views translate DPad* into Menu* themselves. Both spread the same idea across more places and only fix this one case, while a list per input covers any future many-to-one binding. It also keeps callers unchanged, since AddMapping keeps its signature.

With that in place, the default pad setup can bind DPadDown and LeftThumbstickDown to MenuDown, DPadUp and LeftThumbstickUp to MenuUp, DPadLeft to MenuLeft, DPadRight to MenuRight, and BigButton to Xbox, on top of the existing loop. The view manager's keyboard setup will need the arrow keys mapped to the Menu* buttons as well as to PadLeft and the rest.

A few edge cases. Adding the same pair twice now leaves a duplicate entry, so ScanButtonPressed fires twice for one press. That is probably harmless if scanning just marks the button pressed, but it needs a look. AddKey and AddButton on the input manager are now called more than once for the same input, and whether that is idempotent also needs checking. The unguarded dict[key] lookups in the handlers stay as they were; they only work because the manager reports inputs that were registered. I am also sizing m_analogResults from VirtualButtons.COUNT instead of a fixed 24, so the array tracks the enum rather than a hand-kept number.

Other code has to follow the new shape. SYS_GetKeyToButtonDict now returns the list-valued map, so the code that copies one gamepad's key mappings into another has to iterate each list and call AddMapping per button. Anything else that consumes that dictionary needs the same check.

The test should drive real input rather than call the handlers directly. It can use a virtual controller and injected key events through the SDL event pump, with a recording view on top of the view stack. Pressing the d-pad down should deliver both DPadDown and MenuDown to the top view. Pressing the keyboard's Down arrow should deliver both PadDown and MenuDown. Releases should arrive for the same set, and a plain button such as A should still arrive once under its usual name.